The routine that writes VB visibility for a converted declaration gets access modifiers wrong. A declaration with no access modifier comes out with NotInheritable or NotOverridable in front, where it should get VB's default visibility. A declaration that has one keeps its C# words (public, protected, internal, private, private protected) instead of the VB forms. The VB output then has the wrong accessibility or does not compile. The wanted result: a missing modifier gets Friend or Private as the caller asks, and every C# access modifier, combinations included, becomes its VB equivalent.

Right now UpdateVisibilityKeyword branches on whether the text is blank, not on whether it carries an access modifier. For a non-blank declaration with replaceFriendFirst set, it prepends NotInheritable (when handleOverridable) or NotOverridable. The else branch only runs when the text is whitespace, so its sealed/internal/new replacements have nothing to work on. The method name and its callers point to visibility, yet it deals in inheritance keywords, and the real access modifiers never get translated.

I'll make the outer test whether the declaration already has an access modifier, using a helper on DeclarationAnalyzer. I still need to check whether HasAccessModifier exists there or has to be written. Without a modifier, I prepend Friend when handleOverridable is set and Private otherwise, keeping the indent through StringHelper.GetIndent. The replaceFriendFirst path before those two cases stays as it is. With a modifier, "private protected" has to be caught first and turned into "Private Protected" in one step, returning right after. Otherwise the single-word passes would rewrite each part on its own, which still works, but an explicit pair keeps the combination clear. After that I map Public, Protected, Internal to Friend, and Private, each through StringHelper.Replace with the same flags as today. "protected internal" then falls out as "Protected Friend".

This drops the mapping of new to Shadows and of sealed here. I need to check that those modifiers are still converted somewhere else and not left as C# text. Tests should cover the following. A bare member with each handleOverridable value gets the right default and keeps its indent. "private protected" becomes "Private Protected". "protected internal" becomes "Protected Friend". Plain public and internal become Public and Friend.